The mods page has several actions that are broken or risky. "서버 설치로 이동" and "상세 진단" send the user to page keys that the live page router does not seem to know, so clicking them probably fails instead of navigating. "모드 모두 끄기" turns every mod off with a single click and no question first. The BepInEx guide, the cleanup dialog and the install result dialog depend on mod-service calls that are being reshaped. I want every button on the mods page to lead somewhere real, destructive bulk actions to ask before they run, and cleanup and install to report what they did.

Right now the mods page mixes two ways of changing mods. Most changes go through R.MutateProAsync. "모드 모두 끄기" calls R.MutateWorkspaceAsync with SetAllEnabledAsync directly, so it runs the moment it is clicked. The guide's action button calls Navigate("server") when no server is installed, and "상세 진단" calls Navigate("recovery"). The LivePage router maps "dashboard", "install", "settings", "console", "modifiers", "worlds", "players", "mods", "backups", "automation" and "discord", and throws ArgumentOutOfRangeException for any other key. Neither "server" nor "recovery" is on that list, so both buttons probably end in an exception. That is the clearest defect. The install guide should go to the "install" page, and diagnosis needs a destination that exists.

I'll move each of these inline lambdas into a named MainWindow method: OpenInstallPage, DiagnoseMods, ConfirmDisableAllMods and OpenBepInExFolder. That way each destination is defined once and the guide template and tools expander stop carrying their own navigation strings. Disabling every mod should ask first, the same way cleanup already goes through ConfirmLive, so the button calls a confirming method and not the mutation. The guide's Click handlers also become named handlers in place of async lambdas, which gives each one a single place to await and surface errors. I still need to check that those handlers catch and report exceptions and do not let them escape an async void.

The guide's update() read R.Mods.LoaderCapabilityStatus and coloured the status by CanInstallLoader. It re-evaluated only the status line. Now it should read server and job state. I also want the select button refreshed through the same liveBindings hook, so it does not stay clickable while a job is running or after the server is gone. That is why update() now calls UpdateBepInExStatus(status, installed) and UpdateBepInExSelect(select).

The cleanup dialog currently builds its own sequence inside MutateProAsync. It stops the game launch, stops processes tied to the install path, logs a stop warning and calls CleanupAllFromAllProfiles. I'd rather have the mod service own that sequence. So the confirm callback hands StartModCleanup a call to R.Mods.CleanupAsync with the current profile, the approved plan and R.Configuration.Profiles, and StartModCleanup shows the archive folder afterwards. One edge case needs a look. The confirmation text promises that running Valheim processes are stopped, so I must confirm that CleanupAsync still stops the game and tied processes before touching files, and still logs a failed stop without aborting. Otherwise the dialog text stops being true.

Install moves from R.ModInstallExecutor to R.Mods.InstallFilesAsync. It takes the profile and the picked files, plus a progress callback that writes redacted INFO lines to the server log. The navigation back to "mods" on both success and throw stays as it is. The result type probably changes shape, so the result dialog prints r.Name and r.Message, with r.Enabled deciding the warning tone and the counts. Table now takes its column weights as one array, so the config table call uses [4, 1], matching the other pages. The header comment should stop mentioning MutateWorkspaceAsync.

For tests, I'd pin down three things. First, every Navigate target reachable from the mods page exists in LivePage's switch, so clicking the guide or diagnostics button never throws. Second, "모드 모두 끄기" changes nothing until the user confirms. Third, the install result dialog counts enabled against needing-attention entries correctly. A cleanup test should check that it runs against all profiles sharing the install folder and leaves worlds and backups alone.